The comment above the key checks in the patient-parsing loop says keys are matched with surrounding quote, brace or escape text. That does not match what the checks test, which misleads anyone reading or editing the parser. The comment should describe the real matching rule.

For each record in dataList, the loop splits on commas and colons and then checks whether the key part contains a fixed string. For ReceptionCode, that string is the literal escape text \u200f followed by a quote before the name. For FirstName and the checks after it, the string is only a quote before the name. No check looks for a brace. The only text tested sits before the key, not around it. So the current comment's "surrounding quote, brace or escape text" overstates and blurs the rule. Someone trusting it could reformat the input or add a key the wrong way.

I am only rewording the comment so it states what each check expects. ReceptionCode needs its escape text and quote, and the other keys need just the leading quote. The parsing logic stays as it is, so there is nothing new for a test to pin down. I still need to look over the remaining ElseIf branches to confirm they all use the plain quote form.